The test project builds its sample PDFs in several places, each in its own way. The Protect tests have a builder for US Letter pages with Helvetica fonts and a small image. The page tests have another for pages of chosen sizes carrying annotations. The start tests have a third for a page count and a title. Other tests reach into the Protect test class to borrow its builder. I want one shared way for all test classes to make a test PDF, covering content, page sizes and extra tweaks, so that test documents stay consistent and new tests do not grow yet another copy.

Today ProtectTests holds the richest builder. Pdf(more, pages) writes one US Letter page (612 by 792 points) per content string. Each page's resources name /F1 Helvetica, /F2 Helvetica-Bold and /Im1, a grey 2x2 DeviceGray image. The optional action runs on the document before it is saved. Line writes a 12-point /F1 text line at x 72. These members are internal static, so other test classes probably call them as ProtectTests.Pdf and ProtectTests.Line. PageTests has its own Pdf and Make over a list of sizes, which hang a square annotation named after each page. StartTests has Pdf(pages, title), which adds blank default pages and sets the title. Three builders means three sets of drift, and one test class depending on another for fixtures.

I'll move the Protect builder into a shared internal static class that test files pull in with a using static directive. The existing call shapes Pdf(pages) and Pdf(more, pages) keep working unchanged, so ProtectTests only loses its copies and the PdfSharp.Pdf.Advanced import it no longer needs. On top of that I add an overload that takes the page sizes. The content strings fill pages in order, and pages past the last content string stay blank, with no resources or content stream. That covers StartTests: three A4 pages become Pdf(null, [A4, A4, A4]), and the title moves into the action. It also covers PageTests, whose annotation squares can be added through the action rather than baked into a builder of their own. Named Letter and A4 size tuples keep the calls readable. The shared builder disposes the document with using, as the PageTests and StartTests versions did.

The overloads need care. Pdf(null, [A4, ...]) must bind to the sizes overload and not to the params string form. A collection of tuples can't convert to a string, so it should. Pdf(more, pages) simply maps every page to Letter. A sizes array shorter than the pages list would drop the extra content silently, because the loop runs over sizes. That only matters if a test passes it that way.

Any other test file calling ProtectTests.Pdf or Line still needs a look and an update to the shared import. The PageTests and StartTests tests should keep asserting exactly what they did: page sizes, rotations, annotation names through rotate, arrange, insert and crop, and RecentFacts reporting "A4" and the page count. If those hold with the shared builder, the swap changed the fixtures and not the behaviour under test.